The clip tool's toggle checks whether Pyodene was used, not whether the clip has already been applied, so the wrong condition decides its state. Also, a tool object matching no known name crashes the toggle with a null reference. Both should behave correctly.

ToolBtnToggle works out which tool it belongs to by comparing its gameObject with a series of GameObject.Find lookups. For ClipTool it only picks up the tool when GameManager.Instance.isPyodeneUsed is false. That is the wrong flag: the clip branch should depend on whether clipping has already happened, so I'm switching it to isClipped. Next, the code unconditionally reads toolBtn and tool to enable the button sprite's renderer and disable the tool's. The current comment assumes some branch always assigns them, but that assumption fails once a condition like isClipped is true, or when the object isn't one of the known tools. Then both fields stay null and GetComponent throws.

I'd rather have a plain early return when tool is null than make every branch assign something, because "no branch matched" then means "toggle nothing" and the code says so. The comment needs to reflect that. A test should cover ClipTool after clipping and leave the sprites alone.